The time-attendance tests open their windows by constructing the forms themselves, for example `FormPayrollExport`, the setup window and the import/export wizard. They never go through the main window's menu items and buttons that users actually click. As a result, anything those handlers check or prepare before a window opens goes untested, and a handler that no longer opens its window would go unnoticed.

I want each test to open its window exactly as a user would from the main window. The test should fail clearly if the window does not open. Any failure while driving the window should surface as the test's own failure.

Today `ExportWindow` registers a handler on a `Modal` for `FormPayrollExport`. That handler posts a delegate that picks the group in `cbGroup`, optionally fills `tbFile` and clicks `btnExport`. Afterwards it forces `DialogResult.Cancel` if the dialog is still open. The test then calls `new FormPayrollExport().ShowDialog()` directly and wraps any captured exception in "The export window failed". The import/export wizard test repeats the same pattern with its own copy, while the setup tests construct SystemSetup and call `Show()` on it directly. None of them passes through `MainApp.menuPayroll_Click` or its siblings, so whatever those handlers do is never exercised.

Rather than keep two hand-rolled copies and the setup tests' own way of opening, I am putting one helper on `TimeAttendanceApp`. It creates a `MainApp` without showing it, hooks the modal on the target form type and invokes the named handler by reflection through `JobCostingApp.Call`. It asserts that the window actually opened, closes it if it is still visible, and rethrows the drive's exception with its original stack. `ExportWindow` then just passes "menuPayroll_Click" and the same drive body, and returns the modal whose messages the tests read. There is a non-generic overload for internal form classes such as SystemSetup. The caller's modal is optional, so tests that read messages can pass their own.

Going through the real handler has a consequence. The comment I am adding says the payroll button needs an active employee. `MissingFileNameOrWrongArgumentIsRefused` therefore has to insert one, with a unique badge, status 'A' and record_status 1, before it opens the window. Otherwise the open assertion fails instead of the test reaching PAYROLLEXPORT_MSG_NOFILENAME. The other export tests probably already create employees, but that still needs a look. The tests should pin down that the window really opens from its handler and that the expected single message still comes back.